Two lobby flows don't behave as players expect. In the quest window, opened from the lobby's mission button, claiming a finished quest's reward leaves that row unchanged. Its claim button stays on and no completion mark appears until the window is rebuilt. The lobby also has no way into the events window, even when the server's schedule has an event running. The claimed row should redraw as soon as the reply arrives. The lobby should show an events entry while an event is open, and that entry should open the events window listing the event. Both behaviours need tests.

Today the reward reply updates a quest's state in the data: a claimed quest is set to complete. Nothing tells an open quest window to redraw, so the row keeps its enabled claim button and hidden completion mark. I'll have the packet manager send both the quest reply and the reward reply to one handler. That handler asks the UI manager for the quest window and, if it is up, has it rebuild all its rows. A single list-level refresh covers both replies. It also avoids patching individual rows, which would go stale if a claim changes other rows. The window may be closed when the reply lands, so the lookup must tolerate a null window.

For the events, the lobby gets a slot for the entry and a small request path. When the lobby starts and when the entry is clicked, it asks the event schedule manager for the schedule. On the reply it shows the entry only if the events window reports an open event. It opens the window only when the request came from the click, because the window reads the schedule and must not open before it arrives. The callback checks that the lobby still exists. The prefab host needs entries for the window's main tabs, its sub table with two children carrying the sub-tab script and a toggle, and the sub tab's view. Otherwise the window cannot be built outside the editor.

The first test signs in with a daily quest in the reward state and opens the quest window through the lobby's mission button. It finds row 20001 and checks that the button is enabled and the mark hidden. Then it claims, pumps the replies, and asserts the reverse. The second test replaces the server schedule with event 2, open from a day ago to a day ahead. It waits for the entry to show, clicks it, and waits for the window. It then checks that the sub-event list is exactly event 2 and that its single tab shows the localized "Event_Daily_Sub" label. Both tests end with no logged errors.